The slot-layout loop in Inventory's setup uses counters named xp and yp. xp actually holds the row and moves slots down, and yp holds the column and moves them right. This reads backwards and invites mistakes. The names should match what they control, with the layout unchanged.

Right now the loop that instantiates the 22 item2dPrefab copies keeps two counters. yp is multiplied by 40 and added to x. xp is multiplied by 60 and subtracted from y. So yp is the column index and xp is the row index, which is the opposite of what the names suggest. The comment already explains the grid in terms of rows: slots 0–10 form row one, 11–21 form row two, and slot 13 ends up 80 right of and 60 below the prefab. The counters should use the same words, so I'm renaming xp to row and yp to column everywhere they appear, including the reset when i == 10.

I'm leaving the arithmetic, the 40 and 60 spacings, the i == 10 break and the itemsSlots population exactly as they are. That means the slot positions must not move. A quick check that slot 13 still sits at prefab x + 80 and y − 60, and that slot 11 starts row two at the prefab's x, is enough to confirm nothing shifted. Both counters are locals, so nothing else needs to change.